The recorder input code still refers to the "no recording mode" value of RecordMode by an old name, while the surrounding recorder code and configuration now use the current names for the RecordMode members (NotRecorded for the empty value, RecordContinuous for continuous recording). With the enum's members named differently, this file no longer lines up with the rest of the media service. I want the recorder input's start, stop and pre-recording logic to use the current name for the empty mode so the service builds consistently. Recording behaviour must stay exactly as it is today.

The recorder input treats RecordMode as a bit set throughout. StartRecording begins with an empty set of remaining modes. It returns the empty value when the sources are not ready, when the requested mode masked with inputRecordMode comes out empty, or when every requested mode is already active. It turns on recording only when CurrentlyRecorded is empty. Stopping does the same kind of masking and then clears bits with XOR against the intersection, so an active A|B minus A leaves B. PendingStopped is reset to empty afterwards. The pre-recording start condition asks whether InputRecordMode has any bit other than EdgePreRecording and whether nothing is currently recorded. In every one of these places the empty value is spelled RecordMode.Reset.

Elsewhere in the service, the empty value is now used as RecordMode.NotRecorded. The configuration default for RecordAlarmModeOnContinuousRecording is set to it, and the alarm lookup uses RecordMode.RecordContinuous. So the enum's members probably now carry these names, and Reset is no longer the name of the empty member. This file has to follow. The fix is a plain rename of every use of Reset to NotRecorded. That covers comparisons, return values, initialisers and the PendingStopped assignments.

I could instead add Reset back to the enum as an alias of NotRecorded. I could also compare against default(RecordMode) or a cast zero. An alias leaves two names for one value, and enum formatting of an aliased value is ambiguous. That matters because the "already in {1}" log line formats a RecordMode. Comparing against default or zero would work numerically, but it hides the intent. The named empty member says "nothing is being recorded," and that reads better in conditions like CurrentlyRecorded == RecordMode.NotRecorded. So I rename in place and keep the expressions otherwise identical.

The rename only preserves behaviour if NotRecorded has the same numeric value Reset had, which is probably zero. The masking logic depends on that. Expressions like (recordMode & CurrentlyRecorded) == NotRecorded and (recordMode & ~EdgePreRecording) != NotRecorded mean "no bits in common" only if the empty member is zero. I will check the enum definition to confirm this. A second point needs a look: whether any persisted configuration stores RecordMode by member name rather than by number. If it does, values written under the old name might not parse after the change. The configuration comment says an empty stored value becomes NotRecorded on load, so the loader should be checked as well.

The other recorder files need the matching updates, and they get them in the same change. Those include the continuous-mode alarm lookup and the configuration default, along with the other renamed shared types such as HealthCheckState, RecorderType and the access-role attributes. I will also search the project for any leftover RecordMode.Reset, RecordMode.Disable or RECORD_MODE_CONTINUOUS references so nothing still uses an old name.

Tests should pin the behaviour down, not the naming. StartRecording should return NotRecorded when the sources are not ready, when the requested mode is masked out by inputRecordMode, and when all requested modes are already active. Stopping A from an active A|B should leave exactly B, and PendingStopped should end up as NotRecorded. Pre-recording should start only when nothing is currently recorded and the input mode has a bit other than EdgePreRecording.